On a fresh season, before any playoff matches exist, the playoff bracket should open and show one empty first round. Today its round and sub-match bookkeeping starts from placeholder values that probably lead to the wrong layout or an exception. Separately, under Mono the standings sorted by PCT come out in text order rather than by the underlying values, so rankings are wrong. Both should behave as they do on .NET.

In the PlayOff bracket code, kierrosOdotettu starts at 10 as an upper bound that should drop to the smallest round found. pienimOsaottelu similarly starts at 10 and should drop to the smallest sub-match number. The comment says rounds must lie in 0..9 because pelejaKierroksella has ten slots, and any other round number makes the increment throw. With no matches in TilastoPlayOff.OtteluTilastot, nothing lowers these values. The bracket is then probably built from round 10 and sub-match 10, which are placeholders and not real positions. I will start kierrosOdotettu at 0, since the bracket always begins at the first round, and pienimOsaottelu at 1. An empty season then gives one empty first round. I still need to check how the later loops use these values when matches do exist, so that real brackets come out the same.

For the standings, Ruutu.Sort(Ruutu.Columns[7], Descending) relies on the DataGridView comparing cell values through their own CompareTo, as it does on .NET. Mono's DataGridView compares the displayed text instead. Rather than reformat the column, I will sort with a small IComparer in TableLibrary. It takes a column index and a direction, compares the two rows' cell values with Comparer.Default, and negates the result for descending order. Cells that hold null would then sort by Comparer.Default's rules. The comment lists DIF (14) and Gdif/GP (13) as sort columns for other modes, so those Sort calls probably need the same treatment. Tests should open the bracket window on an empty season, and check a PCT-sorted standings table where text order and value order differ.